In the paint slot button spawning, the local variable that holds each button's slot index is called `counter`, which reads like a running tally rather than the index passed to the button. It should be renamed to describe what it holds, so the code is easier to follow alongside the related naming cleanups.

Right now spawnSlotButtons walks paintSlotsObjects. For each element it casts the loop index i to a byte, stores it in `counter`, instantiates a slotButton, places it at 80 * i along x, and hands the byte to PaintButton.initializeButton. The name `counter` is misleading. It is never incremented independently; it is just the slot's index reassigned each iteration. It also collides conceptually with the garage's refresh counter (counter/counterMax) elsewhere in the project. I'll rename it to `slotIndex`. I'm not dropping the variable in favour of an inline cast, because the named byte keeps the existing comment about wrapping above 255 meaningful.

Behaviour stays identical. Indices above 255 still wrap exactly as the comment says, and positions and the initializeButton argument are unchanged. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming that buttons still receive indices matching their position.